Several equation-log entries across the design modules are still logged at the priority "Important", even though they should be grouped with the other key results at the "High" priority. This file's perimeter-style equation, citing ASI DG25 Sec. 3.11.5, is one of them. Because of that, calculation reports filter or rank these entries inconsistently. They should log at the same priority tier as the other key results.

Right now this equation writes to the log through EqEquation.AddEquationToLog, once in each branch of an if/else. Both calls cite "ASI DG25 Sec. 3.11.5" and both pass EQuationPriority.Important. Matching calls in the BS5950, NZS3404 and EN1993 equation classes also pass Important. The intent is probably for these key result lines to sit in the High tier, so that reports built at a given detail level treat them the same as other headline checks. I'm not going to rework the priority scheme or remap Important inside the enum. That would quietly shift every other caller that uses Important on purpose. It's cleaner to change the argument at each affected call site.

Both branches in this file need the change. If I fix only one, the priority ends up depending on which formatting path runs. The equation text, the values and the reference string stay exactly as they are. Whether Important is still used anywhere after this needs a check across the project. A test should assert that each branch logs this equation with priority High.